In the test scenes, texts and icons that belong to windows (pause, result screen, settings, shop and others) sit loose instead of inside those windows. A closed window's labels therefore still look active and visible to the tests, unlike in the real game. Contents should appear and disappear with their windows.

The stage test checks the localized pause label through game.Text("pauseText"). That probably finds the label only because it is an active object loose in the scene. Once the scene builders put pauseText, resumeText and the rest under ui.pauseWindow, the label is probably inactive in hierarchy during play, so a lookup of what is on screen should no longer find it. The assertion is about localization, not visibility. So I read the text straight from the LevelTextController in the scene, its pauseText.text, and compare it with TextManager.pauseText.

The other files are what force this. A helper that reparents named fields into a window has to take both GameObject and Component fields. Player.Show has to walk each root's transform tree, because nesting changes which objects are reached and which count as active. A test should pin down that window contents show up only when their window is open, and that the pause text still matches the localized string.